Nothing checks that a user without the TradeCorrection feature can delete an open position from the positions window. The marketdata.xml server has a second user, trader2, for exactly this case. That user should be able to right-click a position, choose delete, enter a reason on the ticket and proceed, and the position should then leave the grid. This path differs from the one the default user takes, and a regression in it would reach real users unnoticed. It needs an end-to-end check that also leaves the session as the default user for the tests that run after it.

The positions tests run against the shared market server fixture, which logs in as the user named in its Servers.xml. That user has the TradeCorrection feature flag, so every existing test goes down the privileged path. The constructor only switches the current directory to a temporary folder and ignores the fixture. To reach trader2, I need to keep the fixture in a field so the test can read its SettingsPath and call DropConnections.

I don't want to edit the fixture's own settings file, because other test classes share it. Instead I load it with XDocument, set the root's user attribute to trader2, and save it as Servers.xml in the temporary working directory. Then I point ServerSettings.SettingsPath at that copy and drop the connections so the client logs in again. The login is asynchronous, so I wait until UserManager.Instance no longer reports TradeCorrection before opening the ACC002 window. I also assert that, so a fixture that quietly keeps the old user makes the test fail rather than test the wrong path.

The action itself goes through the UI as a user would. I place a BARC.L order, select the resulting row, and raise OnMouseUp with the right button on the grid so the context menu is built. Then I click the DeleteOrderItem entry. A CommandRecorder is installed in place of L2Application.Commands, so the click records an action instead of opening a window in some uncontrolled way. I pass that single recorded action to L2Application.LaunchForAction, which gives me the ticket as the last open component. On the ticket I fill textBox_reason with a comment and click _btnProceed. The real check is that the row leaves the grid within WaitFor. If it doesn't, the failure message says the position stayed.

Cleanup matters more than usual because this test changes who is logged in. In the finally block I restore the commands and SettingsPath, drop the connections again, and wait for TradeCorrection to come back, so later tests see the default user. I close the ticket only if it was opened, since it stays null when something fails before launch, and I still close the form. A few names are assumptions I haven't checked: the reason box, the proceed button and the menu item. They should match the delete ticket and the grid's context menu, and that needs a look before relying on the test.